The scene-effect tests (fish flocks, snow, clouds) check their results by reading the matrix and vector arrays back out of the material, and they read float properties by string name. The material is no longer expected to hand those arrays back: it keeps them only to feed the shader. These checks therefore no longer hold up. The float reads by name need the same treatment; the hit-flash checks elsewhere are affected too. The tests should keep proving the same things: fish count and placement, flake counts and visibility, and cloud orbits. They should read what each effect itself computes.

Right now the flock test takes the MeshRenderer's sharedMaterial and calls GetMatrixArray("_Matrices"), expecting 12 fish per flock. The snow test reads "_Matrices" off each of the two materials, expecting 60 and 40 flakes, and projects every flake through the camera. The cloud test reads "_Radius" with GetFloat by name and "_Offsets" with GetVectorArray, before and after running 20 frames. Every one of these treats the material as storage the test can read back. If the material only passes the arrays on to the shader, that read-back is the wrong thing to lean on. The shared material could also mix state from more than one owner. The string-keyed GetFloat calls probably need to become Shader.PropertyToID lookups for the same reason. The hit-effect test in the character tests uses the same pattern for "_EdgeThickness" and "_Power", so it changes alongside.

The data the tests care about already lives on the effects. The fish BatchMesh holds "_matrices". The snow component keeps a list "batchs", whose entries each hold "matrixs". The clouds keep "batches", whose first entry holds "position". I could add public getters to each effect just for tests. But that widens their surface for no runtime reason, and those names are odd and unclear enough that I'd rather not enshrine them. So I'll add a small reflection helper in the test class. It reads an instance field, public or not, by name and casts it to the expected type. The lists come back as IList, because the batch element types may not be reachable from the test.

One edge case matters. GetVectorArray probably returned a fresh copy, but the cloud batch's "position" array is likely updated in place each frame. If I kept a plain reference as "before", it would silently become "after", and the orbit comparison would pass trivially or fail confusingly. So I clone the before-array. The after-array can stay a live reference. The flake loop switches from iterating materials to iterating batches, with the same viewport and depth bounds as before. The material count and shader identity checks on snow stay, since those are still genuine material facts.

The tests should still pin the same numbers: 12 fish matrices per flock at the check radius, 60 and 40 flakes, every flake within the viewport margins, a sky "_Radius" of 500, and 10 cloud offsets that move over 20 frames at their own radius and height. Whether the Material implementation still accepts the string overloads of GetFloat for other callers still needs a look elsewhere in the test suite.